The code that prints the report and works out the amount in words still calls the conversion helper through the name BrironexConvert. The rest of the solution is moving to the SwilConvert helper, and other printing, receivable and import code is being switched over at the same time. Call sites left on the old name block the rename and split the code between two converters. This file should use the same converter as everything else, so that printed amounts, IDs and document values are converted the same way across the application and nothing depends on the old name.

This file resolves a primary key for the print job. When the first table of dsPrint has an "ID" column, the key comes from that column of the first row. Otherwise it comes from the first column of that row. Both paths use BrironexConvert.ToInt64. Later the file fills the "Amtw" field in the Detail, PageFooter and Footer sections of the C1 report. Each section that has the field gets its value from SystemClass.General.ConvertAmountinWords, fed by BrironexConvert.ToDecimal of NetAmt or VoucherAmt from the first row. When both columns exist, VoucherAmt is written second and wins. The comment above says so.

The need is a consistent rename of the conversion helper. The same switch from BrironexConvert to SwilConvert is happening in the base print code that tags documents as Cancelled, Draft or Unsaved. It is also happening in the receipt posting logic and the purchase import utility. If this file keeps the old name while other call sites move, the code uses two converters. If the old class is retired, this file stops building. So every call here should move to SwilConvert.

The simplest option is to replace the class name at each call site and keep the method names: ToInt64 for the key and ToDecimal for the amounts. The surrounding code offers alternatives. I could fold the three near-identical Amtw blocks into one helper, or pull the first-row lookups into locals. I'm not doing either. Both would change structure in a change whose only aim is to switch the converter, and the NetAmt-then-VoucherAmt precedence in each section is easy to break by accident. Leaving that logic as written keeps the "VoucherAmt wins" behaviour exactly as it is.

Edge cases depend on SwilConvert behaving like BrironexConvert for these inputs. The inputs are a DBNull or empty ID column, a non-numeric value in column zero when "ID" is missing, and null or DBNull amounts. The old helper probably returns zero or a default for nulls rather than throwing, as System.Convert would. I still need to check that SwilConvert.ToInt64 and ToDecimal do the same. If they don't, a blank amount could reach ConvertAmountinWords differently, or PKID could come out wrong and fetch the wrong header data from the web service. Decimal precision also matters, because the amount in words is printed on vouchers.

Other files need the same treatment, and some are already part of this change. I still need to search the whole solution for remaining BrironexConvert references, including ones outside the files touched here. I also need to confirm that each file can reach SwilConvert: the namespace import, and the project reference if the class lives in another assembly. This file already calls the converter unqualified, so the existing using directives probably cover it. That is worth checking once the build runs.

A test should print a document whose first table has an "ID" column and one that lacks it, and check that PKID matches the expected key in both cases. For the amounts, it should cover four cases: a first table with only NetAmt, only VoucherAmt, both (expecting the VoucherAmt wording), and a null amount. The check is that the "Amtw" text in the Detail, PageFooter and Footer sections matches what the old converter produced.